The shop's own promotions, such as "take 3, pay 2" on soap, are never applied at the till. GravaDescontoScanntech sends promotions to the maker's own path only when their Autor is "DRANOLIX". The maker's rows are marked "COMPUMATE", so they never get there. The wanted result is that these house promotions discount the sale, so the total to pay comes out right.

Right now GravaDescontoScanntech opens the promotion rows and checks only the Autor of the first one. If that Autor is "DRANOLIX", it hands the sale to GravaDescontoDranolix. Only if that call succeeds does it call GravarValorOutros and return True, and byCondicaoPgto is used on that path only. The maker's own promotions are stored with Autor "COMPUMATE", which is the name GravaDescontoCompumate and VendasComDescontoECPF use. So the comparison never matches them, and they fall through to the ordinary Scanntech handling. I will change the literal to "COMPUMATE" and reword the summary and inline comment to say so.

I could rename GravaDescontoDranolix itself. Instead I will keep that entry point and have it forward to GravaDescontoCompumate, in place of the NotImplementedException it throws today, so the call site stays unchanged. Because the check still reads only the first row, a sale with mixed authors is decided by whichever row comes first; I am not touching that here. A test should sell three units of the soap and check that one unit's price (2,75) is discounted, that the item total is 5,50 and that the payment screen shows 5,50 to pay.